Several methods carry leftover debugging and redundant code: a JSON serialization of the result whose output nobody reads, an unused serializer instance, a local variable that only copies a parameter, and extra parentheses. These add clutter and wasted work. The methods should read cleanly and behave exactly as before.

In this file, the method that fills in resultValue.AttrNum serializes resultValue to a string named test with JsonConvert.SerializeObject, then returns resultValue without ever using that string. It looks like a debugging leftover. It costs a full serialization on every call and adds nothing. FormRequest copies useXML into xmlused and then branches on the copy, and that copy does no work. I will drop the serialization, test the parameter directly, and keep the Accept header choice between application/xml and application/json unchanged.

The same tidy-up fits the two LinkObjects save routines. Each builds a JsonSerializer it never uses and calls JsonConvert.SerializeObject with Formatting.Indented. The redundant parentheses around e.Uri in LoginBrowser_Navigating also go. None of these edits should change behaviour, so the existing tests should pass as they are. One test worth adding asks whether FormRequest sets the right Accept header for each value of useXML.